The highscore code still declares the current level with the old `Level` type. `GameController.CurrentLevel` now comes from `LevelController`, so the score-threshold handling and `RefreshDisplay` no longer line up with it. Both should use the level information that `LevelController` provides, so bronze, silver and gold checks keep working.

In this class, two places read `GameController.CurrentLevel` into a local of type `Level`. The first is the score-increment method, which walks an else-if chain over the thresholds. The second is `RefreshDisplay`, which compares `CurrentScore` against `BronzeScore` and `HasBronze`. Level data now seems to live in a nested type, `LevelController.LevelInfo`. Other highscore files are moving from the namespace-style `using Assets.Scripts.World.LevelController` to `using static Assets.Scripts.World.LevelController`, which suggests `LevelController` is now a class. The old `Level` name probably no longer matches what `CurrentLevel` returns.

I'll spell out the fully qualified `LevelController.LevelInfo` at both declarations rather than add another static using. This keeps the file's imports as they are.

I still need to confirm that `LevelInfo` keeps `HasBronze`, `BronzeScore` and the silver and gold members the chain reads. A test should raise the score past each threshold and check that the matching medal fires.